Several things go wrong on the interrogation screen. Exported CSV files show a type name instead of the target name for comparison columns that carry a Remove button. Clicking Interrogate, or comparing to another target, while a run is still going can fail or leave stray progress windows. A class-id row can show a value taken from an unrelated key that merely contains its id. When a run fails, the actions stay disabled and no error appears. In advanced mode, comparing with another target drops columns. The differences-only menu check mark goes out of step. These should all behave correctly.

The CSV export writes each header with a plain format call, so it relies on ToString. That works for text headers. A comparison column that has a Remove button, though, has a StackPanel as its header, and the file gets the panel's type name. The panel's DataContext holds the name the column was added with. So the export should write the DataContext when the header is a StackPanel and keep the header itself otherwise. The trailing comma after every header stays the same.

The class-id fill loop checks classId.Contains(item.ClassId). Every key that contains the id text writes to that row, and the last one wins, so the value depends on key order and can come from a different subtree. I am not going to pick the first match or switch to StartsWith, because other paths also contain the id. The value the row stands for is the one behind the selected target's Enabled column, which is the appletqi key. The check should be an exact comparison with "/InterrogatorNew/appletqi/" plus the ClassId. The switch on the value stays as it is.

InterrogatePlatform_Clicked calls RunWorkerAsync with no IsBusy check. A second click during a run makes BackgroundWorker throw, and it also opens a second progress window while the reference to the first is lost. The Target branch of the compare handler has the same problem. Both entry points will do nothing while the worker is busy, so the running job keeps its own window. When a run is allowed, any earlier _progressWindow is closed before the new one replaces it. I should check that closing a window that was already closed is harmless in this path.

On completion, two things are wrong. First, the advanced-mode branch removes every column past the six base ones whenever data has loaded, even when the data came from a comparison with another target. That throws away comparison columns whose values the rows still hold. The removal should happen only when the reloaded target is the selected one, matched by both Name and UniqueId. Second, the catch block only rebuilds the grid and logs to the console. _actionsStackPanel stays disabled, and the user sees nothing. The catch block should re-enable the actions and show a MessageBoxWindow owned by the main window. That message should give the inner exception's message when there is one, because worker errors usually arrive wrapped.

The run clears _differencesOnly on the worker thread, but the main window's _showDiffsOnlyMenuItem keeps its check mark. The completed handler should copy the flag to IsChecked. I still need to confirm that this field is reachable from here. Separately, the processes that start TargetManager.exe are never disposed. Disposing after Start releases the handle, and the tool keeps running. The same Dispose call belongs in the other places that launch it. The main window's completed handler also needs to report a worker error instead of re-reading stale output. That comes together with a few small interop fixes elsewhere.

Tests should pin down several things. The CSV header row should hold target names for removable comparison columns. A class-id row should take its value only from its own appletqi key, even when a longer or unrelated key contains the id. A second Interrogate or compare click during a run should leave exactly one progress window and raise no exception. After a failed run, the actions should be enabled again and an error shown. In advanced mode, comparing against another target should keep the existing columns. The menu check mark should match the differences-only state after a run.